In the adventurer dungeon event view, the field that holds the server's adventurer payload is called `_value`. The name says nothing about what the field holds. Readers of the 9006 response handler and the hero click handler have to trace back to the server message to learn that it carries the hero, price type, price value and fallback message. Please give this field a name that describes its contents. Behaviour must stay exactly the same: price display, hero setup, description text and the info popup should all work as they do now.

The class keeps one `JsonData` field, `_value`. `ServerData_9006` fills it from `evt.data`. If the payload has a "Hero" key, the handler reads "PriceType" to toggle the gold and diamond icons, puts "PriceValue" into `Text_price`, and builds a `HeroVO` from "Hero". Later it passes either `api.Desc` or the payload's "Msg" to `textBar`. `heroClick` checks the same key. When there is no hero it returns early, because the adventurer has left. Otherwise it opens `DungeonEvent_MaoXianZhe_Info` and passes it the whole payload. A generic name like `_value` hides all of this. That matters most in `heroClick`, which runs long after the data arrived.

I'll rename the field to `adventurerData` and update every reference: the declaration, the assignment, the `hasKey` checks, the indexed reads, and the `setData` call. This is a pure rename. I'm keeping the field's type, its position in the class, and every conditional exactly as they are. I considered caching the parsed "PriceType" in a local instead of parsing it twice, but that is a separate change and would blur the review. The field is private, since it has no access modifier, so it probably has no references outside this class. I should still search the project for `_value` in case some reflection or serialization depends on the field name. For plain C# fields I don't expect that.

The edge case to keep intact is the payload with no "Hero" key. In that case the text bar shows "Msg" and `heroClick` returns early. The rename doesn't touch that logic. A check should confirm both branches still behave the same: with a hero, the price icons, the price text and the info popup receive the same payload; without a hero, the message appears and clicking does nothing. Compiling the class proves no stale `_value` reference is left.